Several state and reason enums across the mod have names that don't say what they mean. Examples are the catalog's Ready/Stale, the classification GaveUp, the policy modes Disabled/Dedicated/Client, and the catalog fact kind RecipeRequirement. Call sites read ambiguously, and logs and conditions are hard to reason about. The wanted outcome is a consistent, descriptive vocabulary for these states, with no change in behaviour.

Here the catalog host logs its "Loaded catalog" summary, including the restart-restore line, when the cache reaches CatalogState.Ready. It logs "Loaded catalog rejected" when the cache reaches CatalogState.Stale and the catalog isn't already rejected. It also tags each recipe requirement fact as CatalogFactKind.RecipeRequirement, keyed by the requirement index. The names are the problem. "Stale" really means the catalog was rejected and failed, and "Ready" means the facts are ready. The same rename is running through classification, networking, rule controls and cleanup, so this file has to follow the new names: FactsReady, Failed and Requirement.

This is a pure rename. Each check has to map one-to-one, so the success branch still fires on exactly the state the cache reports once its facts are ready. The failure branch must keep its !rejected guard so the warning isn't logged twice. I have to confirm in the catalog cache that Stale is renamed to Failed and isn't split into a separate state. Otherwise the rejection warning could go quiet. Any serialization or fingerprint that includes the fact kind's name probably needs a look too, since renaming RecipeRequirement might change hashes. A test should pin down that both log messages still fire on the right transitions, and that the catalog fingerprint is unchanged.